The results screen is hard to maintain. It reads the saved registry error count from a column named by a hard-coded literal, while the export side in CleanerPanel, which writes that first row, takes its names from the shared string table, so the two can drift apart. The close and export buttons are also set up through overloads with unclear names, and a reader cannot tell which one sets bold text, font rounding, text colour or the click handler. I want the count lookup tied to the same source the writer uses, and button setup that reads plainly, with no change in behaviour.

Right now the count method decrypts the registry errors XML, takes the first table and reads `Rows[0]["BackUpCount"]`. It stores the converted value in compNum2 and returns it. The tree fill then stops once index passes 500 or index3 passes compNum2, so a zero count gives an empty tree. The writer, CleanerPanel.ExportRegistryErrors, probably names its columns through StringTable, and this reader is the only place using a bare literal. I'll switch the lookup to the StringTable entry (-1082053125) and add a comment pointing at the writer. I still need to check that the writer really uses that entry for the count column. If it doesn't, Rows[0][name] will throw on a missing column rather than return zero. I'll also reword the loop comment so it talks about the registry count rather than the old column name. The loop logic stays as it is.

For the buttons, the rounded button type has been given readable members elsewhere; CleanerPanel's actionButton now uses BoldText. This file still calls the old overloads. up(false) becomes BoldText = false, uq(false) becomes RoundedFont = false, up(Color.White) becomes TextColor = Color.White, and up(EventHandler) becomes a plain Click += subscription. That last one is the mapping I have to confirm: the overload must have subscribed to Click and not some other event, or the handlers would fire at a different moment. I'm using properties and the standard event so the designer code reads like ordinary WinForms. Adding aliases for the old names would keep the unclear API around.

Other callers of up/uq on this button type need the same update, or the build will break. For tests: the count read should return the stored value from a file written by the export path. A zero count should leave the tree empty, and the fill should still stop once index passes 500. Clicking close should still run OnCloseClick, and clicking export should still run OnExportClick, each exactly once.